A player seated in one cockpit who touches another cockpit's seat is moved into the second one, but the first cockpit is never told they left. When they later stand up, they end up in the wrong place and the first cockpit's UI state stays stale. Switching seats should stand the player up from the first cockpit, and leaving the second should return them to where they originally stood.

When a cockpit is not yet seated, it marks itself seated and records the player's current parent, local position and scale as the place to stand back up to. If the player is already sitting in another cockpit, that parent is the other cockpit. The new cockpit then records the other cockpit as the stand-up spot, and the old cockpit still thinks it is occupied. My fix is to check first whether the player's parent has a Cockpit component. If it does, I call its ToggleUI so it stands the player up through its own path. The parent, position and scale the new cockpit records are then the original standing ones. Reusing ToggleUI keeps the restore logic in one place instead of copying the old cockpit's fields over.

The test seats the player in the first cockpit and touches a second cockpit's seat. It should assert that the player's parent is the second cockpit and that the first cockpit's playerScaleObj is active again. Touching the second seat once more should put the player back under the original stand parent at the original standing position.